The messages list can't show stored app messages: it looks up the ID, category, message text and post date under names the stored model lacks. It also reads fields the model doesn't store, like the app, game, expiry date and the rest of a long message. Stored messages should appear in that list with all of this.

The stored message model in LotteryBox.Data.Models has Id, ContentType, Message, NotificationDate and Uri, but AppMessagesViewModel works with AppMessageID, CategoryID, MessageDetail and PostDate. I don't want to rename the stored columns, because existing code and probably existing databases use them. So I'll add aliases that read and write the existing properties, and mark them [Ignore] so SQLite doesn't create duplicate columns. The data that's truly new does become real columns: MessageDetail1 for text past 255 characters, plus AppID, GameID and ExpireDate. The view-side AppMessageItem also has to expose getters and the alias names AppMessageID, CategoryID and PostDate, and the game model needs an AppID so a message's game can be matched.

A test should round-trip a message and check that setting an alias changes the underlying column, and that the new fields persist. It should also check that the schema has no extra alias columns.